Abilities are not tied to research at all today. Every mission's HUD offers every ability button from the start, even though the research tree already lists repair, energy, time boost, time slow and damage area abilities as things the player buys. Each ability should be closed until its research is bought. Separately, the fast-upgrade research does nothing: every level's build energy is only discounted by fast building. Fast building should speed up the first construction and fast upgrade should speed up later levels, so that both purchases mean what they say.

In the host setup, each structure's levels are built in a loop over (minerals, energy, prefab). Every level gets energyRequired as RInt(energy, (energy / 2, ResearchType.FAST_BUILDING)), so the halving always keys off FAST_BUILDING. FAST_UPGRADE therefore has no effect anywhere in these levels. The first level's energy is the construction cost and later levels are upgrades. Because the level is appended inside the loop, data.levels.Count before the Add is the index of the level being built. So I pick FAST_BUILDING when the count is zero and FAST_UPGRADE otherwise, and feed that into the same RInt. The minerals and the recycle reward stay as they are.

For abilities, the local Ability<T> helper registers an AbilityData with only a type, icon, cooldown and phantom. Nothing names the research that should unlock it, and GameUIScreen.CreateButtons makes a button for every ability. I'm giving AbilityData a researchRequired field and passing it as a new parameter to the helper. That keeps the mapping at the single place where each ability is declared. The alternative is a naming convention deriving the research from AbilityType, but the names don't line up. SPEED_UP_TIME maps to TIME_BOOST_ABILITY and ENERGIZE to ENERGY_AREA_ABILITY, so an explicit field is clearer. The mapping is REPAIR to REPAIR_AREA_ABILITY, ENERGIZE to ENERGY_AREA_ABILITY, SPEED_UP_TIME to TIME_BOOST_ABILITY, SLOW_DOWN_TIME to TIME_SLOW_ABILITY and DAMAGE to DAMAGE_AREA_ABILITY. CreateButtons then skips any ability whose research isn't unlocked. The button's sibling index uses abilityButtons.Count, so skipped entries leave no gaps in the layout.

Other places have to follow. The existing ability tests start mission 1 and click ability buttons directly, and those buttons would now be missing. They need a helper that unlocks each ability's researchRequired before starting the mission. The research list entries for the ability researches need a look to confirm each one exists and is buyable. While in that list, EXPLOSIVE_MISSILE goes too.

For tests, the research test should check two things. With nothing bought, starting a mission shows no AbilityButton at all. After buying REPAIR_AREA_ABILITY and starting mission 1, exactly one ability button exists, it is named REPAIR, and the HUD abilities root has one child. A test for the energy split should check that the first level's cost halves only with fast building and that higher levels halve only with fast upgrade.